The View class is split across several partial files that refer to the same key-matching comparer and the same change-notification routine under different names. It probably does not build, or calls do not reach the intended members. Every part should use one consistent set of names.

The function here takes a file, builds a KeyPairComparer from fi, and looks it up in _ListViewItems with FindIndex and CompareKey. After an optional reinit it raises OnItemsChanged(True, String.Empty) and scrolls the item into view. The sub below it shifts mv_oEventParamPicInfo and raises OnItemsChanged when b is set. Elsewhere in the class the same comparer appears as hr, ShortHelper and View.KeyComparer, and the notifier appears as ejv. The partial files disagree, so references likely point at members that do not exist or at duplicates. I am aligning this file to KeyComparer and mv_EventMonitor, the names the sibling files are also being moved to. Adding aliases or wrappers under the old names is the alternative, but it would keep the duplication.

Two things still need a check. First, whether KeyComparer accepts fi's type, because the other files construct it from a String. Second, whether mv_EventMonitor takes the same (Boolean, String) arguments as OnItemsChanged. A test should show that the class builds, that looking up a known file returns its correct index, and that the items-changed notification fires with an empty string.